RenderOptionsCommon fails to build because two of its setters call helpers that the rest of the chart code no longer offers. They need to use the notification and validity helpers the project actually provides. Changing headless mode or anti-aliasing should still reach the chart as before.

Today the HeadlessMode setter stores the value through SetValue and then calls SetDirty(this) to flag the node for the next pass. The anti-alias setter resets the device only when three things hold: the level really changed, Graphics11Device.CanRecreateDevice(m_chart, false) agrees, and m_chart.m_rd is not null. Both of those calls point at helpers that probably do not resolve for this class. Other views are also moving to the real member names. I will route the headless change through ChildPropertyChanged(this, this, 0, ""), the node's own change path, so parents still hear about it. For the device guard I will use InternalExtensions.IsValidRef(m_chart, false).

I still need to confirm that IsValidRef with false keeps the intended meaning of "allowed to recreate the device". I also need to check that ChildPropertyChanged with a zero flag and an empty name leads to the same follow-up work that SetDirty did. The comment above the setter still talks about SetDirty, so it needs updating. A test should check three things. Toggling HeadlessMode raises a change on the node. Changing the anti-alias level suspends rendering and resets the device once. Leaving the level unchanged, or having a null m_rd, only stores the value.